An event script line that starts a choice but gives fewer than the four choice fields (good caption, good reaction, bad caption, bad reaction) is not handled cleanly when the event file is loaded. Such a line should still load with its text and other fields, but with no choice on it, so that one malformed line does not break the whole event script.

In EventScriptData the line parser splits each line on commas and decides a choice exists when `5 < strArray.Length` and field 4 is non-empty after trimming. The test's D line shows a choice uses four fields after the background: good caption and reaction, then bad caption and reaction. So the block probably reads up to index 7. A six- or seven-field line gets past the check and then probably indexes past the end of the array. The gate does not match what the block consumes. I'll make the check `8 <= strArray.Length` and keep the non-empty test on field 4. I'm not padding missing fields with empty strings. Half a choice has no sensible meaning, and making up empty reactions would hide a broken script behind a choice that looks real. Treating the line as having no choice is the plainer rule. A line with exactly eight fields, like D, still gets both SelectData objects.

For the test I'll add a line E to event01.txt with six fields, the last two being a partial choice. It should assert that its text is "Five" and that SelectDataGood is null. The script should then end, and CurrentLine should now return e, not d. The comment should say a choice needs all four of its fields.